Showing or hiding the vote totals on the multi-viewbox vote count screen crashes when the current match index is past the last match in the round. The toggle should just show or hide the totals for the match on screen, without failing.

Right now both the show and hide branches re-read CurrentMatchVotes from RoundVotes.Values.ElementAtOrDefault(CurrentMatch) before looping over its rows. When CurrentMatch is out of range, that returns Nothing and the following CurrentMatchVotes.Count throws. The existing comment already says this. The toggle has no reason to look the match up again. Its job is to change the visibility of the rows already loaded, so the re-read only adds a way to fail and could show a different match from the one on screen.

I'll drop the lookup in both branches and loop over the CurrentMatchVotes that is already set. VoteCountAnyRatio does the same lookup with RoundVotes.Values(CurrentMatch), so it gets the same change. I still need to confirm that CurrentMatchVotes is probably set wherever the round or match changes, and that it is never Nothing when the toggle first runs. A test should toggle show and hide with CurrentMatch past the last match and check there is no exception. It should also check that the rows shown or cleared are the ones for the displayed match.